Person setup in Init no longer matches the updated config and drawable definitions. The walk and run speeds in the person base-info data are no longer plain floats, and the drawable draw-type enum now calls the 3D animated case Model instead of SkinnedMesh. Init must build again. Model-type persons must still get their Animator wired up and still honour the foot-shadow setting.

Init reads PersonConf from the person base-info sheet and copies WalkSpeed and RunSpeed straight into AnimationMoveSpeed and AnimationRunSpeed. After the config change those fields are probably a wider numeric type such as double, so the implicit assignment no longer compiles. I'll add an explicit float cast at both assignments. I'm keeping AnimationMoveSpeed and AnimationRunSpeed as float, because the animation code downstream probably expects float, and narrowing once here is simpler than widening every consumer. I should confirm the config values sit well inside float range so the cast loses nothing important.

The other break is the enum. The check for the Animator setup and the UseFootShadow condition both compare DrawableDrawType against SkinnedMesh, which has been renamed to Model. I'll point both comparisons at Model so their behaviour stays the same: the Animator branch and the foot-shadow choice still apply only to that case. Any other SkinnedMesh references in the project need the same rename.

A test should check three things for a Model drawable: the speeds match the config values, the Animator branch runs, and the foot shadow follows IsUseFootShadow. For any other draw type it should check that the plain shadow is shown.